In the purchase-processing code of IAPPurchaser, the three consumable-product branches each read the product's localized title and pull its digits out into a number. The local variables there are named t, New and number3, which tell a reader nothing about what they hold, and New looks like a keyword or type at a glance. I'd like these locals given names that say what they are, so the purchase handling is easier to read and review. Behaviour must not change: the same title is read, the same value is logged, and the same leaderboard and coin updates happen.

Right now each branch of the purchase handler for ProductIDConsumable[0], [1] and [2] does the same thing. It takes metadata.localizedTitle from m_StoreController for that product and walks it character by character. Every char.IsDigit hit gets appended to a string. If that string is non-empty it goes through int.Parse, and the result is written out with Debug.Log. After parsing, each branch calls DataManeger.UpdateLeaderBoard with its own fixed amount (5000, 15000 or 25000) and refreshes the StarUp CoinText when that component is on the Main Camera.

The problem is purely one of reading. The names t, New and number3 hide the intent, and it's unclear why the parsed number is called number3 at all. I'll rename them in all three branches: title for the localized title, digits for the collected digit characters, and titleCoins for the parsed number, since it is the coin count written into the product title. Using the same names in every branch keeps the three blocks visibly parallel, so any future difference between them stands out.

The code hints at a bigger cleanup: the three branches are near copies and could share one helper that takes the product index. I'm not doing that here. The branches differ in their leaderboard amount and in the order of the log and leaderboard calls, and folding them together would risk changing behaviour in purchase handling, which should be reviewed separately. This pass only renames, so the effect can be checked by reading alone. Whether titleCoins should feed into anything beyond the log is also a separate question. This change leaves its use exactly as it is.

Edge cases stay as they are, because the logic is untouched. A title with no digits leaves titleCoins at 0, since digits stays empty and int.Parse is skipped. A title with digits in several places has them joined into one string before parsing. The variables are local to each branch's block, so there is no clash between branches and nothing outside the method refers to them. No other file should need changes, though a quick search for the old names is a cheap confirmation.

A test should pin down that behaviour is identical for each of the three product IDs. For a title containing a number, the logged value equals that number. For a title with no digits, the logged value is 0. UpdateLeaderBoard is still called with 3 and the branch's fixed amount. In practice this is hard to unit-test in isolation because of the store controller and the scene lookups, so a careful read plus a manual test purchase in the editor's fake store is probably the realistic check.